When the thread-stop timeout setting is missing for a supported keyboard, the MSR driver applies its device-specific default but then range-checks a stale or zero value, so a valid default gets rejected. Separately, card data parsing can race with event handling. The default should pass validation, and parsing should not interleave with event processing.

In the settings path, reading the thread-stop timeout can throw when the entry is missing. The catch then stores GetThreadStopTimeout() through m_objMSRSettings.SetThreadStopTimeout. But lTimeout itself is never updated, so the following check against the 100 to 10000 range sees whatever was read earlier, or 0. The existing comment even admits the default is rejected after being set. The fix is to assign the default to lTimeout first and then store it. That way the range check validates the value actually in effect. I update the comment to match. A test should remove the entry and check that the device default is accepted, not treated as out of range.

For card reads, ParseCardData runs unsynchronized while other code probably uses m_hMSREventHash under a lock. I wrap the parse in a lock on that same object so it cannot interleave with event-table access. The GetCardErrorStatus call stays outside the lock, since it only looks at the parsed struct. I still need to check that nothing inside ParseCardData takes locks in an order that could deadlock.